The lazy navigation properties on the school fees course model, such as SchoolCourseRegistrationSchoolCourseFK and InvoiceItemBillItemFK, throw an index-out-of-range exception whenever the foreign key is positive but no row with that EntryID exists, for example after a deletion or when data is inconsistent. Such a dangling reference should give null, so that listing or serialising these models does not crash, and the same should hold across the other generated models.

Each property first checks that its key is not below 1. It then runs a SELECT by EntryID through a DTO helper such as SchoolCourseRegistration_X or InvoiceItem_X and takes element [0] of the result, caching it in a backing field (P or Q here). If the query finds no row, [0] throws. A missing parent is normal for orphaned keys, so returning null fits better. That is already what the property gives for keys below 1, and callers probably already check for null. I will switch to FirstOrDefault() and add using System.Linq. This works if the _X helpers return something enumerable. They are indexed with [0], so that is very likely, but it is worth confirming.

One edge case: when no row is found the field stays null, so each later access runs the query again instead of caching the miss. I can accept that. A guard with a Count check would fix it, but it would be more verbose and would differ from file to file. The same pattern is repeated across many model files, including the BillingService, Customer, SchoolYear and attachment-type lookups, so each needs the same edit and the using directive. A test should set a positive key that matches no row and assert the property returns null instead of throwing. It should also check that a valid key still returns the matching entity.